In LabelDeactivate, the field that holds the label component is called text_alpha. That name suggests it stores an alpha value, but it is the whole UILabel, and the coroutines change both its alpha and its fontSize. The field should get a name that says what it holds, so the fade and zoom code reads plainly. Behaviour must stay exactly the same.

The class is LabelDeactivate. OnEnable fetches the UILabel with GetComponent and starts CallLabelFadeout. The fade loop lowers alpha by alpha_down while alpha is above 0. Once alpha is no longer above 0, it resets fontSize to 130, returns the object to ObjectPool.instance_labeled, and deactivates it. LabelZoom adds 1 to fontSize while it is under 180. All of this goes through the private field text_alpha, which holds the full label, not just its alpha, so the name misleads. This fits the same cleanup in specials, where TargetBubbleDeactivate, which takes a bool that can also reactivate, is becoming TargetBubbleSetActive.

I'll rename the field to label and touch nothing else: no new helpers, and no changes to the bounds, increments or pooling. The field is private, so only this class refers to it. It isn't serialized, so no inspector data or prefab depends on the name. A compile is the main check. A quick play-through should confirm that labels still fade, grow toward 180, reset to 130 and go back to the pool, the same as before.